The ZentafenDataType enum has grown a large set of alias names that share values with the stored kinds: Int for Integer, Bool for Boolean, Double for Decimal, DateTime for Date, Media for BLOB, None for NotSet, FreeText for Text, and many more. Because aliases share a value, ToString() can return any of them, so writing the stored "DataType" name needs a special helper. Code across the project mixes the names, which makes switches and filters harder to read and review. I want each stored kind to have a single name, and every caller, including the query dialog, to use those names with unchanged behaviour.

The query dialog view model branches on ZentafenDataType in several places. When it builds the select query, one switch maps ClassId and Int to IntAttributeValues, Bool to BooleanAttributeValues, DateTime to DateTimeAttributeValues and Double to DecimalAttributeValues. That switch appears twice, once for class attributes and once at a deeper indent that is probably the subclass path. The attribute list leaves out Media and AttributeValueId. The field loops skip Media attributes. The distinct-values code treats Bool specially and orders Int, ClassId and Double numerically. Value validation checks Bool against Yes and No, parses Int, ClassId, Double and DateTime, and rejects AttributeDefId, AttributeValueId and Media. Every one of these uses an alias, not the stored kind's own name.

The aliases are the root of the problem. Inside the enum, Int = Integer, Bool = Boolean, Double = Decimal, DateTime = Date, Media = BLOB and None = NotSet, along with many other spellings. Since several names share one value, ToString() may return any of them. That is why the enum comment says StoredName() has to supply the name that is written to the "DataType" column. I mean to drop the alias block so each stored kind has one name. Then every caller must move to the canonical name: Integer, Boolean, Decimal, Date, BLOB, NotSet and Text. If I keep the aliases and only mark them obsolete, two names still point at each value and the ToString ambiguity stays. So the aliases go, and the compiler lists every use that still needs fixing.

In this file the mapping is mechanical: Int becomes Integer, Bool becomes Boolean, DateTime becomes Date, Double becomes Decimal and Media becomes BLOB. Each old name had the same underlying value as its replacement, so the switch labels and comparisons match exactly the same values as before. The generated column names stay as they are. IntAttributeValues, BooleanAttributeValues, DateTimeAttributeValues and DecimalAttributeValues are query field names, not enum members. The same applies to the IntToOrderedCollection and DoubleToOrderedCollection helpers. The check against typeof(double?) also stays, because it concerns the CLR property type, not the enum.

One edge case is duplicate case labels. While the aliases existed, a switch with both Int and Integer would already have failed to compile. So the switches here only ever held one name per value, and renaming cannot create a clash. The validation switch has no default branch. It lists AttributeDefId, AttributeValueId and now BLOB, which keeps the same three values falling into the invalid branch. The comment there still says "media attributes", and that is still an accurate description of what BLOB holds.

Other files need the same sweep. The table code uses FreeText, which becomes Text. The default parameter values ZentafenDataType.None become NotSet. The enum comment should lose the StoredName() remark, and the aliases on ZentafenSelection (SelectOne, Selection, list_single_select) are removed as well. Whether StoredName() itself still has callers, and whether it can become a plain ToString(), needs a look. Anything that reads old stored strings also needs a look, because names such as "Int" or "Media" may exist in persisted data. If parsing relied on Enum.Parse of alias names, removing those names would break it.

A test should check that ToString() on each stored kind returns its canonical name and that parsing those names round-trips. For this dialog, a test should check that an Integer attribute produces IntAttributeValues[metaId] in the select query. It should also check that a Boolean value of Yes or No validates, and that a BLOB attribute is excluded from both the attribute list and the field list.